When loading an add-on's information fails partway, the catch in GetPlugins swallows the exception and leaves the parallel plugin lists with mismatched lengths. Later lookups by index then pair one plugin's name with another's data. A failed entry should leave every list consistent, as if it had never been read.

GetPlugins fills thirteen parallel lists, including name, displayName, pathData, mainClassName, productCode, sdkVersion and dll, one element per plugin. The try block adds to them one after another. When something throws in the middle, the empty catch lets the loop go on, but the lists that already received a value for this plugin are now one longer than the rest. Every later index is misaligned. The captured count is probably the common length before this plugin was read, so trimming each list back to count restores consistency. I could instead collect values into locals and add them all at once after parsing succeeds. That would restructure the whole block, though, while rolling back in the catch is local and handles any throw point.

I'll use a small generic helper that removes everything past the given length and does nothing when the list is already short enough. Its generic parameter covers lists of different element types. A test should force a failure midway through one plugin between two valid ones. It should then assert that all lists have equal length and that the second valid plugin's fields line up at the same index.